SightVisualEffectObject needs GameManager's map-loaded flag and current map data to set its intensity. The native handles for those GameManager members, one of them a field, are resolved only on first use, which can be after a GameManager has been laid out. They should all be resolved when GameManager's own are.

GameManager's static constructor looks up most of the native method pointers the class uses. The extra handles live in the nested static holder StandInHandles: the _curPlayerViewTarget field, the OnStressChanged add/remove methods, and now get_IsMapDataLoaded and get_CurrentMapData. These resolve only when the CLR chooses to run that holder's initializer. It has static readonly initializers and no explicit constructor, so that could be as late as the first property read. By then a GameManager may already be allocated, and the field lookup probably needs to happen before any instance's layout is fixed.

I don't want to move every handle into the big static constructor. Instead, I'll force the holder's initializer from there with RuntimeHelpers.RunClassConstructor. I'll put the call last, after the class pointer and method lookups, so anything StandInHandles depends on already exists. Running it again later does nothing, so access order doesn't matter. A test should build a GameManager, answer get_IsMapDataLoaded with a boxed bool and get_CurrentMapData with a MapData pointer, and run SightVisualEffectObject's Start and LateUpdate. It should then check the intensity and the material write both with the map loaded and unloaded, and with the renderer enabled and disabled.